The camera follower's goal-tracking check builds the detection rectangle from detectRatio up to twice per frame: once to test the next goal and again to test the previous one. It should be built once per frame and used for both tests, with the same advance and step-back behaviour.

Right now the follower calls getBounds(detectRatio) inside the first condition to see whether curve.goals[curve.nextGoalIdx] lies within the scaled screen. If that branch isn't taken, because the goal is outside or nextGoalIdx is already at the last goal, the else-if calls getBounds(detectRatio) again to test the previous goal, provided nextGoalIdx isn't 0. Both calls ask for the same rectangle in the same frame. The second one is redundant work, and it also makes it less clear that both tests should use one shared view.

I'll compute the bounds once into a local variable just before the checks and pass it to both isPointIn calls. I'm not caching it in a field. The camera moves between frames, so a stored rectangle would go stale, while a local one is rebuilt every update. This assumes getBounds has no side effects, which is probably true but worth confirming. The Platform script has the same kind of repeated read with GetRotation, so I'm tidying that alongside. A test should pin down that the index still increments when the next goal is inside the bounds, stays put at the last goal, and decrements when the previous goal leaves the bounds.